The articulation activity code no longer compiles against the current articulation and measurement APIs. It sets a state value the `ArticulationState` enum does not define, and it calls the PCM-file lookup with an argument list that no longer fits. It needs to build again without changing the matching or timestamp behaviour.

When the articulation workflow starts, the code sets `m_ArticulationState` to `ArticulationState.ReMeshing`. `ArticulationState` only defines `Initialized`, `Matching`, `Meshing` and `Finished`, and it is being extended with `NotStarted`, `Reset`, `Running`, `None` and `ActualMeasurement`, so that line cannot compile. `Meshing` is the existing value closest to the intent. The comment says `IsArticulationRunning` reports true from this point until the state goes back to `Reset` or `NotStarted`. I still need to check that `IsArticulationRunning` treats `Meshing` as running. I prefer that over `Running`, which is a new generic value, so the state keeps describing which phase we are in.

The reference-timestamp lookup calls `GetAllRelatedPCMFiles()` with no arguments, which probably no longer resolves, so it needs an explicit boolean. I have to confirm what that flag controls and that `false` still returns all PCM files of the current measurement. That result overwrites both `UpperJawTimestamp` and `LowerJawTimeStamp`. A test should check two things. After starting, the state is `Meshing` and the workflow reports running. Both jaw timestamps equal the latest scan-file timestamp of the current measurement.